In TranslationPatches, the language-loading code uses vague local names like `language2` and `item2`. These make it harder to follow what each value holds. Rename them to say what they are, and keep the behavior exactly the same.

Right now the method starts by fetching the English dictionary from BrivovelTranslator.getLanguage. When the requested language is not English (compared with OrdinalIgnoreCase), it fetches that language into a local called `language2`. If that result is non-null, it replaces the dictionary; otherwise it falls into an else branch. Further down, a foreach over `translations` binds each entry to `item2` and calls Localization.instance.AddWord with its Key and Value. Neither name tells a reader anything. `language2` reads like a second language string rather than a translation map. The "2" suffix on `item2` suggests some other `item` is nearby.

I'm renaming `language2` to `languageTranslations` and `item2` to `item`. I'm not reworking the flow, because the goal is readability with no change in behavior. Before settling on `item`, I still need to check that no other local in that method already uses the name. Both variables are locals, so nothing outside the method is affected. A build plus a quick check that non-English languages still load and fall back as before is enough.